The companion kill test only checks that a hostile Brute dies. Nothing checks which characters a companion treats as enemies, so it could start targeting the player, passive wildlife like a boar, or another companion without any test failing. These cases need coverage.

Today the test spawns a Brute, runs "hit companion1 <victim> 500", steps one second, and checks that the victim is gone from the status output, along with the kill counts and BloodMagic skill. That only shows the companion can kill a valid target. It never asks whether the target filter rejects things it should leave alone. A behaviour-only check would still pass if the filter let the player or a fellow companion through, because nothing in the scene tempts the companion to attack them. So I will query CompanionAgent.IsEligibleEnemy directly against the companion's Character. I expect true for the Brute and false for game.Session.Player, for a Boar spawned nearby at 0, -25, and for near.Character.

The asserts have to run before the hit, while Live(victim) can still resolve the Brute. The extra Boar stays in the world for the rest of the test. It is probably harmless, since it should be ineligible, but the later Kills and nearKills comparisons still need a look to confirm the Boar's presence cannot change them. This touches only the test. No production code changes, since IsEligibleEnemy is already used as it is.